The lightbar effects in a device's lighting settings cannot yet use the pad's battery level or the bass heard from audio. Today the audio bass detector never starts, and nothing gives the effects the battery charge. Battery and audio-reactive lighting should work while the engine runs.

When the engine starts, InputService only hooks ButtonFreed and starts PeripheralLightFeed. SyncAudioBassDetector is an empty method, so audio lighting never gets its detector. UserEffectsDispatcher has nothing to ask for a slot device's battery either. The feed now resolves the lightbar colour from button presses, bass, battery, slot number and macro colour, so both inputs have to be wired up in the engine's start and stop path. I'll set UserEffectsDispatcher.SlotBatteryPercentProvider to a small BatteryPercentOf. It looks the device up through _engine.Discovery.Find and reads SdlDeviceWrapper.BatteryPercent. Anything that isn't an SDL device, or a missing engine, gives null, not an error.

SyncAudioBassDetector becomes a real check: the detector runs only while _engine is set and some DeviceSlotConfig has AudioLightbarEnabled. I call it after _engine is assigned on start. On stop I call it before the engine is disposed, but it has to turn the detector off there, so _engine probably has to be cleared before that call. The order needs a look. The provider goes back to null on stop. A test should check that the detector is off after stop and that a device without a battery reports null.